In the settings form's combo-box setup, the local helper that fills a combo box from a folder is named with a typo ("filllCbo", with three l's). The directory object for the public views folder has the vague name "di2". Both make the code harder to read and search, and the typo is likely to be copied by anyone who extends the code. The names should be corrected and made descriptive. Behaviour must not change: the same folders are read, with the same patterns and filters, and the same combo items and view buttons appear.

The method defines a local Action, currently named filllCbo. It clears a RepositoryItemComboBox, and if the folder exists it fills the box with the matching files, leaving out names that contain "~", "~$" or ".db". The action is called four times: for the contact and task form-design paths with "*.xml" and the "Dashboard;Touch" regex filter, and for the signature and picture paths with the joined picture extensions. After that, a DirectoryInfo named di2 is built for PublicViewsPath. If that folder exists, each top-level *.xml file that passes the filter becomes a BarButtonItem, in name order. The typo and the meaningless "2" suffix are the only problems here. The logic is fine.

This is a pure rename. I am changing filllCbo to fillCbo and di2 to viewsFolder. I considered promoting the lambda to a private method, which its size almost invites, but that widens the change beyond a naming fix. Both names are locals, so the compiler catches any missed reference within the method and nothing outside can depend on them. I need to update all four call sites, plus the Exists check and the GetFiles call on the views folder. The comments stay as they are. They already say "the list" and "each view file" and do not mention the old names.

In the same pass, a similar cleanup in the toolbar-location path helper renames a local settingsPath to touchPrefix. That variable holds only "Touch" or an empty string, not a path, so the old name misled. Its output format stays the same. Nothing needs a new test. Any existing check should still show identical combo contents and the same set of view buttons for a given folder layout, including empty lists when a folder is missing.